In the ServiceManager startup path, the reset-file reading code holds the byte read from the file in a variable named just `b`. That makes the two reset checks hard to follow. The variable should have a name that says what the byte means, with no change in behaviour, so future maintainers can reason about the reset logic.

The code opens the reset file and reads one byte into `b`. If that byte is positive and has the `ResetSettingsFlags.Data` bit set, it adds `Data` to `m_Manager.m_ResetSettingsFlags`. If the byte is non-negative and its low bit is clear, it sets `m_ResetConfigurationToDefault` to false and logs that networking configuration won't be reset. A one-letter name hides that this byte encodes the reset request. It also makes the two conditions look unrelated. Renaming it to `resetRequest` makes both checks read as questions about the same request.

I'm doing only a rename. I keep the comparisons exactly as they are: `> 0` in the first check, `>= 0` in the second, and the mask values. The `-1` end-of-file result still skips both branches. An empty file still leaves the defaults alone. The variable is local to this block, so nothing else needs updating. Any existing behaviour tests should pass unchanged. No new test is needed beyond confirming that a file with the low bit clear still suppresses the networking reset.